The item-reward popup in the SharpPuzzle game still sets its icon and its text labels through per-control helper calls, such as calling SetSprite or SetText directly on the Image and Text. The rest of the game now loads icons through the shared atlas loader and sets text through the language manager. This popup should do the same, so that its atlas references are counted and released along with everything else. Its labels should also go through the same localisation path. Its stale imports of Spine and GameCenter should be dropped as well.

Today Init fills the popup by calling ItemIcon.SetSprite with "Item_" plus the current item type index, then SetText on ItemNum, VideoNum, Title and Content. AddItem does the same on VideoNum and ItemNum after its guard: adItems has at least 3 entries and the current type still has ad uses left. These calls bypass the newer RSpriteLoader. That loader shares an atlas per path and tracks one reference per Image, so that ReleaseAllSprites can free it later. An icon set this way is invisible to that bookkeeping. Text likewise skips LanguageManager, which other views such as the game-over screen now use.

I'll switch each call to the static forms: RSpriteLoader.SetSprite(image, name) and LanguageManager.SetText(text, value). The values passed stay exactly as they are. I could keep the old call style by turning it into a thin wrapper, but the other views are moving to the static form. Direct calls also keep the ownership of the loader reference explicit. The string overload of SetSprite looks the name up in the sprite table and falls back to parsing a SpriteId. If neither matches, it logs an error, so the Item_N names probably need a look to confirm they resolve.

The Spine.Unity and GameCenter usings go, as in the sibling views. I should check that nothing else in this file still uses them. A test should pin down a few things. Opening the popup for each item type shows the right icon. Reopening it replaces the Image's loader reference instead of leaking it. AddItem updates both counters only while the guard holds.